The video defaults for autoplay, mute and loop are written as bare `true` in several places: the item's field initialisers, the clipboard paste path and the load-from-file path. The same goes for the 2 px image-frame fallback thickness. Each default should be defined once, so that the paths cannot drift apart if one of them changes.

Today `ImageItemViewModel` sets `_videoAllowAutoplay`, `_videoMuted` and `_videoLoop` to `true`. `MainViewModel` repeats `?? true` for the same three properties in two places: when it builds items from clipboard data (`ci`) and when it builds them from a DTO. If someone flips one default, say to unmuted, a new item, a pasted item and a reloaded item would disagree. The frame code has the same problem. It hardcodes 2 when it enables a frame and when it sets a colour on a zero-thickness frame, and it uses 2.0 as the preview fallback.

I want public constants on `ImageItemViewModel`, since it owns these properties, and every site should reference them. A shared helper that copies the video settings from either the clipboard data or the DTO would also remove duplication, but those are different types, so constants are the smaller step. Behaviour does not change. A test can check that a pasted item with null video flags gets the same values as a newly constructed item.